The tile ownership field on MapInfo is spelled `Cmap`, which reads like a typo of "map". It actually holds the camp that owns a tile or resource point. Other camp values in the code use `Camp`, such as `unitInfo.Unit.Camp` and `Playeinfo[...].Camp`. Comparisons like `MapInfo.Cmap != unitInfo.Unit.Camp` are therefore confusing, and anyone searching for camp-related logic misses these uses. The field should be named consistently with the rest of the camp concept across map generation, gameplay, AI highlighting, resource capture and the unit UI. Game behaviour should not change.

Today MapInfo exposes the owning camp of a tile as `Cmap`. In this file it is set from `GameSettings.Resources[i]` during setup, and a value other than -1 there means the resource has an owner, in which case the matching banner is initialised with that camp. It is compared against `unitInfo.Unit.Camp` when gathering the player's own visible tiles under fog. It is also compared against `GameManager.Instance.CurrentCamp()` when building AI highlights for resource points not yet held. Every one of these reads treats the field as a camp id, so the name is simply wrong. That invites misreading and makes grepping for "Camp" incomplete.

I'm renaming the field itself to `Camp` rather than adding a `Camp` property that wraps `Cmap`. An alias would leave two names for one value and keep the typo alive in new code. The rename is purely mechanical: types and the -1 "unowned" sentinel stay the same, and no condition or comparison direction changes. Every reference has to move together or the project won't compile. That covers this file, the `Game` class (camp lookup plus resetting mines and farmland to -1), `MobileAttack` (capture and resource checks), `GridMap` (activation and resource-point checks), `UIGameUnitPage`, and the MapInfo declaration.

One risk needs a check. If MapInfo is a serialized Unity component or is saved into game files, a field rename would drop values already stored under the old name. Those places should probably get a FormerlySerializedAs attribute or a confirmation that ownership is always rebuilt at runtime. A useful test sets up an initial resource owner and captures a resource point. It then confirms that ownership, banner state, and income-to-the-right-camp behave exactly as before, including tiles reset to -1.